On screens whose size isn't the 960x640 layout, the title screen's closing wipe starts at the wrong place. It is scaled along with the rest of the menu, so it may not start off the right edge, and it can also stay invisible because the letterbox begins transparent. The wipe should always start just off the right edge and fully cover the menu as it slides in.

The letterbox is a child of `this.screen`, and `Start` scales that sprite by `globalParam.screenRate`. Its 960x640 rectangle is therefore in layout units, not device pixels. `moveNext` raises it to the top and sets `x = Screen.width`, which is in device pixels. Once the parent's scale is applied, the letterbox lands at `Screen.width * screenRate`, which is wherever the device size puts it and not the right edge. Its alpha also stays at 0 from setup, so the wipe can't hide anything before `removeCon` runs. I'll set the start to `Screen.width / screenRate`, which is the right edge in the screen's own units. I'll also set alpha to 1 before the 0.2s tween to `x = 0`. I don't want to move the letterbox out of the scaled sprite, because it also serves as the dim layer behind content pages, and that layer needs the same scaling.

The same pixel-versus-layout mismatch shows up elsewhere. It appears in the character screen's `childByName.y` and `infoUI.x`, and in the y targets of the title tweens. Those get the same division. A test should check that a slide ends covering the screen at a non-unit `screenRate`. It should also check that the wipe is opaque when it starts.